When a user saves a search, the code looks for an existing entry by hash code alone. If another user's entry has the same hash, that user's row is overwritten. A saved search should update only the same user's identical earlier search and otherwise be stored as a new entry.

Today the save path fills in the search entry's scope, date and user, then calls GetExistingSearchEntryID with only se.HashCode. A hit makes the code reuse that Id, so the save updates the found row. The existing comment says as much: the lookup ignores the user. Two users whose searches hash alike therefore share one row, and the second save overwrites the first user's entry. A hash collision between different search strings would also merge two searches.

I can't simply add the user to GetExistingSearchEntryID without checking its other callers, so I'm doing the lookup inline. I'll call handler.Read with a parameterized filter on userId and hashCode. Among the results I'll pick the first whose SearchString equals se.SearchString, which guards against hash collisions. No match maps to -1, keeping the branch that follows unchanged. A test should show that two users saving the same string get separate rows, and that one user repeating a search updates their own row.